Several event handlers in the vehicle health code have parameters with placeholder names like obj, arg1 and arg2. Readers have to look up the event signature to learn what they hold. The parameters should carry descriptive names, consistent across handlers for the same events, with behaviour unchanged.

In this class, MenuManager_Instance_MenuOpen takes a MenuWindow named obj and checks whether obj.name is "EndGameMenu" before calling UpdateVehicleInfo. Instance_VehicleHealthUpdated takes a VehicleType named arg1 and an int named arg2, ignores both, and just calls UpdateVehicleInfo. These look like default names from auto-generated handler stubs. They say nothing about what the event passes, so the type and the health value are hard to spot, especially in handlers that do use them.

I'll rename the MenuWindow parameter to menu and the health handler's parameters to updatedType and updatedHealth. This is a rename only: the names are local, the delegate signature stays the same, and the subscriptions bind by method, so nothing else needs to change. For consistency I'm making the same renames in the other handlers for the same events, the other VehicleHealthUpdated handler that compares the type and stores the health and the repair menu's open handler, and giving descriptive names to the parameters of the repair menu's close handler, the waypoint-visited handlers, the scene-load handler and the recorder state handler. There is no behaviour to test; a clean compile plus the existing behaviour confirms it.